The "Allow an image be used only once" option does not actually guarantee that each database image appears at most once in the mosaic. The MosaicH heuristic that enforces one-image-per-block is wired to the "Use Tile Distance" option instead, and its only test covers that option with a flat 64×32 source. The heuristic also needs to hold up at the edges: a single block, and exactly as many blocks as images. The wanted outcome is that choosing "only once" always yields one distinct image per block, or the existing "too many blocks" error.

Today `StartMosaicAlgorithm` passes a `MosaicH` built on `PMWorkClass.DB` only when `db_images_usage` is `BlockWithDistance`. That heuristic is what keeps images unique, so it belongs with `AllowOnlyOnce`. I'll switch the condition and reword the doc comment. Any other place that ties `MosaicH` to the tile-distance option probably needs the same check.

The existing test is weak. It uses one flat olive source, so every block looks the same, and a single run of a random scatter search can pass by luck. I'll make it a theory over three sizes with 16-pixel blocks: 64×32 gives 8 blocks, 16×16 gives one, and 64×48 gives 12, which equals the 12 test images. The source gets a varied pattern from `TestImages.Palette`, and matching is repeated four times. Each run must produce `blocks` outputs and `blocks` distinct `area.Info` values. The refusal check becomes general: a database of `blocks - 1` images must throw with the exact message, keeping its existing double space before "size".

The edge sizes point at two weak spots in the heuristic code. `RefSetUnion` already fills null diverse slots from the previous solution, but it copies elite slots unchanged. With few blocks the elite set may not fill, and nulls could then reach later code. I'll apply the same carry-forward to `RefSet1`, declaring `last_solution` before both loops. In the IMHeuristics combination step, a rare index may already hold `new_item` in `s`. Running the swap bookkeeping on it then likely corrupts the item lookup and can duplicate an image. Skipping that index when the values already match avoids this. When blocks equal images there is no free image to swap in, so that is the case the repeated runs most need to cover.